In the bridge's reply handling, the local flag named `immediateUpdate` is misleading. It covers lock and logout as well as the update actions, and it decides which replies skip the UI-publish gate. Rename it so readers understand what it governs, with behaviour unchanged.

Right now the reply path sets a boolean, `immediateUpdate`, to true when `request.Action` is "lock", "logout", "updateStatus", "checkUpdate", "downloadUpdate" or "installUpdate". That flag has two jobs. It lets the reply bypass `client.CanPublishUi(visibility)`, and it makes the successful reply carry null visibility instead of the current visibility. The comments around it already describe these as immediate replies that go out even when the UI may not be published. The name suggests update actions only, though, and someone reading it next to lock and logout could think those two were added by mistake, or could leave a new non-update action out of the set.

I'm renaming the local to `immediate`. That matches the comment wording and describes the real grouping, which is replies that don't wait for the UI. I'm not reshaping anything into a set or a helper, because the action list and the logic stay exactly as they are. The variable only lives inside this method, so nothing else needs to change. The existing tests should still pass: lock and the update actions reply while the UI is hidden, those replies carry null visibility, and other actions stay gated.